The finish-line timer script is hard to read and search because of misspelled and misleading names. The display counter field is spelled "miliseconds". The method that counts down the continue window has a garbled name that says nothing about what it does. The current-time reader is spelled with a stray capital "I". The region around the countdown method is labelled as a stopwatch, and one line ends in a doubled semicolon. Please clean these up so the names say what the code does. Timer, continue and menu behaviour must stay exactly the same.

The class keeps two clocks. One counts up with seconds and minutes. The other, TimeDown, counts down toward zero. Both also tick a private display value that runs from 60 down at 500 per second and is shown in _text2. Separately, when the continue menu is not active, the script calls CheckTimeToFinisheD every frame. That method subtracts Time.deltaTime from timeLeft and, once timeLeft drops below zero, freezes the game through timeScale until ResumeMenu puts it back. None of this logic is wrong. The trouble is that the names misdescribe it.

CheckTimeToFinisheD suggests a check on whether the race is finished, but the method only counts down the continue window. I am renaming it CountDownContinueTime to match its doc comment. The field miliseconds is misspelled and becomes milliseconds. The existing comment already explains that it is not real milliseconds, so I keep that comment instead of inventing a more exact name that would ripple further. ReadCurrentTIme becomes ReadCurrentTime. The region holding TimeDown is labelled StopWatchTime, which is backwards because that method counts down. I am relabelling it CountdownTime. The doubled semicolon after the minutes padding is harmless but noisy, so it goes too.

I considered going further, for example folding the duplicated tick-and-format blocks in the count-up and count-down paths into one helper. I am leaving that alone. This should be a rename-only change that a reviewer can confirm changes no behaviour. The comparisons all stay as they are: the wrap at milliseconds <= 0, the reset to 60, the 500 multiplier, and the timeLeft <= 0 check that leads to LevelFailedMenu.

What else has to change: every use of the field inside the class is renamed together, since it is private. The call in the update path and the comment in ResumeMenu must now refer to CountDownContinueTime. ReadCurrentTime has no access modifier, so it is private, but I still need to look for any call sites inside the class and update them. The bigger risk is string-based lookups, because the compiler will not catch those. Unity can reach methods by name through Invoke, SendMessage, UI button events or animation events serialized in scenes and prefabs. I need to search the project, including scene and prefab assets, for the old method names before I call this safe to merge. The field is private and not marked for serialization, so renaming it should not lose inspector data. Public fields such as seconds and minutes keep their names, so their serialized values stay untouched.

Edge cases are limited because the arithmetic does not change. The continue window still freezes the game once timeLeft goes below zero. ResumeMenu still sets seconds to 15, restores timeLeft to endTime and resets timeScale. The _text2 readout still shows the absolute value of the display counter, which can briefly dip below zero before it wraps.

For verification, the project must compile with no leftover references to the old spellings. A play-mode check should confirm three things. The count-up and count-down clocks show the same minute, second and flicker output as before. Letting the continue window expire still freezes the game and shows the failure path. Resuming restores normal time scale.